The optional chain-certificate parameter of VaultBundleExporter.ExportBundle has an unclear, unreadable name, so callers who pass it by name and people reading the signature cannot tell what it is for. It should have a clear, descriptive name that says it holds the chain certificates.

ExportBundle takes a leaf certificate, an optional sequence of further certificates, and an optional PFX password. It appends the leaf's PEM first, then walks the extra certificates, skipping the leaf so it is not written twice when callers pass a full chain. The parameter's name, chfenmeLias, is unclear and does not say what it holds. I'll rename it to chainCerts so it matches what the loop and its comment describe. The null check and the foreach must use the new name. Nothing else in the method changes.

This parameter is optional, so callers may pass it by name. Any call site or doc comment that uses the old name probably needs updating, and I still need to search for those across the project. Behaviour does not change. An existing export test, with and without a chain, should still pass. One call that passes chainCerts by name should compile.